When a monthly recurrence runs in week mode (for example, "second Tuesday of the month"), a start date that already falls in the target week but on or before the target weekday is wrongly pushed to the next month. That skips a valid occurrence in the current month. The start date should be kept in that case.

In week mode, the code compares the start date's week of month, from GetWeekInterval(StartDate), against MonthlyRecurrenceInterval. It returns StartDate only when that week is strictly earlier. Otherwise it falls through to the first of the next month. The problem is a start date inside the target week itself. If its weekday has not passed MonthlyRecurrenceDay yet, the occurrence for this month is still ahead, but the strict comparison throws the month away. I am widening the condition so that equal weeks also return StartDate when StartDate.DayOfWeek is less than or equal to MonthlyRecurrenceDay. That includes the exact weekday, because the start date then is the occurrence.

This comparison depends on DayOfWeek ordering, with Sunday as 0. So whether a Sunday counts as "before" depends on how GetWeekInterval defines where a week starts. That definition still needs a look. Tests should cover the target week with the weekday before, equal to and after MonthlyRecurrenceDay, plus earlier and later weeks. Together these confirm StartDate versus the next-month first in each case.